The checkpoint script uses throwaway names for its loop variables. The array of tag lookup results is `all_into_one`, and every foreach variable is `bla`, whether it holds a laser, a light or a checkpoint object. That makes the setup and the colour-switching code hard to read and easy to misread. The same kind of name cleanup is happening in other gameplay scripts. I want names in this file that say what each variable holds, with behaviour left exactly as it is.

Today the setup block fills `all_lasers`, `all_lights` and `checkpoint_s_all` from the objects tagged "check_point_laser", "checkpoint_light" and "checkpoint". It then removes this checkpoint's own `my_lasers`, `my_light` and `this` from those lists. The activation code turns `my_lasers` green, turns every laser in `all_lasers` red, and sets every light in `all_lights` to red before it sets `my_light` to green. The setup runs through a reused array called `all_into_one`, and all of this runs through a loop variable called `bla`. Nothing in those names tells a reader which kind of object is in hand. The name `all_into_one` also suggests some merge, when it just holds each tag's lookup result in turn.

I'm renaming the array to `tagged`, because it holds whatever the current tag lookup returned. The loop variables become `laser`, `light_go` and `check_go`. I avoid calling a variable `light`, since `.light` is already used as the component accessor on these GameObjects and a bare `light` would be confusing to read. The `_go` suffix marks these as GameObjects. I keep reusing the one array rather than splitting it into three per-tag arrays, so the change stays a pure rename. The public fields, the tag strings and the order of the Add and Remove calls all stay as they are, so inspector assignments and scene behaviour are unaffected.

All the renames are local, so no other code can depend on them. The only risk is a name clash inside a method, and each foreach variable is scoped to its own loop. A test should confirm the same behaviour as before: after activation, this checkpoint's lasers use the green material and its light is green. Every other tagged laser should be red, and every other checkpoint light should be red.